After I delete a selection and then undo it, the next mouse move with the button up deletes the same elements again. This undoes my undo. Once a deletion has been carried out, it should happen only once and not be repeated on later mouse moves.

The mouse-move handler runs this branch on every move while the button is up. When Mode is "Delete" and ElementSelList is non-empty, it issues a CutAndDelete command for each selected element and then calls updateCanUndoRedostatus once. ElementSelList is not cleared in this branch. The only guard against reissuing the deletion is the check that DC.Children still contains ElementSelList[0]. After a delete, that element leaves the canvas, so the guard holds. An undo puts it back on the canvas, though, so the very next mouse move passes the check again and re-deletes the selection.

The cleanest fix is to clear ElementSelList right after the commands are issued and the undo/redo status is refreshed. The stale selection is the real cause, and strengthening the Children.Contains check would not tell "just restored by undo" apart from "fresh selection". I'll update the comment to match. I still need to check whether anything else reads ElementSelList after a delete, for example redo or selection highlighting. A test should delete a selection, undo, move the mouse, and confirm the elements stay present and redo still works.